After a controller's watches are removed, for example when a loaded session sees that the controller's application changed, the watch manager still reports that controller's objects as under watch. Removing a controller's watches should also make every one of its objects stop reporting as watched, so callers get the true state.

Both RemoveWatchByController and RemoveWatchesBelongingToController pass the work to _pollingManager. Neither one touches _watchList, and that is the list isUnderWatch reads. The comments in the code already say this: isUnderWatch may keep returning true for objects whose controller's watches are gone. The polling side stops, but the local list goes stale. The fix is for each method to drop every entry in _watchList whose Owner.DeviceId matches the controller's DeviceId, and then call the polling manager as it does now. I match on DeviceId and not on the controller reference, because the session may hand over a different controller instance for the same device. Entries that belong to other controllers must stay in the list.

The test watches an AV setpoint, then calls RemoveWatchesBelongingToController with setpoint.Owner inside one Invoke, the way a loaded session does. It then asserts that isUnderWatch returns false. RemoveWatchByController gets the same list cleanup but has no test of its own here.